The equipment code that picks upgradeable turrets on the terrain filters by a turret type value that no longer matches the current turret type enumeration. The filter should match base turrets so upgrade targeting builds and selects the intended turrets again.

Right now the query over `game.Terrain.Data.BuildingRefs_Turret` casts each component to `Building_Turret`. It keeps a turret when it is non-null, its `TurretSetting.TurretType` equals `Building_TurretSetting.TurretTypes.Normal`, it has an upgrade, and it is not already in `game.Construction.craftBuffer_OnTerrain`. The rest of the codebase now names this category `TurretTypes.BaseTurret`. The head-bar check in `OnCreate_Graphic` is being moved to `BaseTurret` alongside `SynthesisTurret`, so `Normal` is probably no longer a member. Once it is gone, this line stops compiling.

The fix is to switch the comparison to `BaseTurret` and keep the other conditions as they are. I still need to check that no other code refers to `Normal`. I also need to confirm that `BaseTurret` means the same plain, non-synthesis turret the old value meant, so that synthesis turrets still stay out of this selection. A test should place one base turret and one synthesis turret that both have upgrades. Only the base turret should be selected, and it should be skipped once it is in the terrain craft buffer.